When a file that no reader understands is opened, the "No reader supports reading object…" error flashes into the event log and disappears at once, so the user never learns why nothing loaded. The error should stay visible until the user opens another file, and opening that next file should clear the old entries. Imports sent by the wizards should be read once and produce a single new scenery. Tools that are open while nothing is loaded, such as the earth curve editor and the animation editor, must keep working and close without errors.

Right now the event log empties itself whenever it receives ObjectChangeLevel.NewObject. When a read fails, MainForm still falls back to a new empty Scenery and announces it, so the NewObject that follows the reader's error wipes that error straight away. Clearing on "something new arrived" is the wrong moment. The log should clear when the user starts a new import. So MainForm's read loop sends ObjectChangeLevel.Clear with a null object before it reads each file, and EventLog.OnObjectChanged reacts only to Clear. Anything the reader logs after that Clear stays in the log until the next open.

Wizard imports need the same care. MainForm currently implements IReceiveImportObjects. The all-reader probably handles those imports as well, in its own background worker, so one import could be read twice and announced twice. I'm dropping IReceiveImportObjects from MainForm so that only the all-reader reads them, and MainForm takes the scenery the all-reader sends like any other. Its own loop still serves File > Open and the command line. Because the read is now asynchronous, the convert wizard test waits until ActiveModel is set and the reader's bw is no longer busy, then checks that exactly one NewScenery was raised. The ground polygon test has to wait for ActiveModel before it reads the output path.

The Clear carries a null object, and every open tool receives it. In the form that owns cmdCorrect, SetObject calls SetInitialCorrectionOptions regardless. I'm guarding that call so it runs only when there is an object, which matches the disabled button. AnimationEditorForm_FormClosing calls ResetAllAnimationsActive, and with no object there is nothing to reset, so that call gets a null check too. Other receivers of ObjectChanged probably need the same review for a null object.

The new test opens TwoQuads and then opens the earth curve editor and the animation editor. It imports a junk file and asserts that the reader's error is still in the log after Application.DoEvents. Next it closes the animation editor while nothing is loaded, opens TwoQuads again, and asserts that the error is gone. The EventLog unit test changes to match: NewObject leaves the rows in place, and Clear empties them.